Other code refers to these enum members by prefixed names such as "k…" and "e…" (for example kLog, kCensored, eCensored, kGenericVariable). Today those names do not exist on the variable-type, formula-family and translation-family enums, so that code cannot compile. Each such name should resolve to the matching existing member, and current names and numeric values must stay unchanged.

The three enums now expose only plain names. The variable-type enum has Generic, Ordinal and OrderedCategorical with explicit values 0 to 2. EnumFormulaFamily has Logarithmic = 0 followed by Power. EnumTranslationFamily runs from AsIs through Experimental with implicit values. Callers probably spell these with "k" and "e" prefixes, and nothing by those names exists. Renaming the members would break every current user, and probably any serialized StructTranslation data that depends on the names. So I plan to add alias members assigned to the existing ones. The mapping is not one-to-one by name: kGenericGroup maps to Ordinal and kSquareRoot to Power, so I need to copy each pairing with care rather than assume the names match.

Aliases share a value with the original, so Enum.ToString and Enum.GetName become ambiguous for those values. Any code that formats or parses these enums by name still needs a look. Because every alias refers back to a named member, the existing numbering cannot shift. A test should assert that each alias equals its target and that Logarithmic is 0 and Power is 1, as before.